Attachment-reference fields on model classes can't say which authorization level may see or use the referenced attachment group, and regular attachment groups have the same gap. Model authors want to declare that permission level together with the media group name, so it travels with the metadata.

Right now AvailableAttachmentReferenceAttribute has only one constructor, taking an index and a mediaGroupName. It passes MediaType.Attachment and a max count of -1 to its base class and carries no permission information. The sibling AvailableAttachmentAttribute is getting a permissions-plus-name constructor and a read-only Permissions property of type AuthorizationLevel. I want the reference attribute to match so callers can use both the same way. The cleanest approach is a second constructor that takes AuthorizationLevel and the group name, chains to the existing one with index 0, and stores the level in a private-set property. That keeps the -1 max count set by the existing constructor.

This needs a using for CALRIBEX.TELRARA.Security. When the old constructor is used, Permissions stays at the enum's default value. I should probably check what that default means to whatever consumes it. A test should check that the new constructor yields index 0, group name intact, the given permission level, and the unchanged -1 max count.